After tapping a message in the list, messages stay unresponsive. Coming back to the page leaves them disabled, and so does tapping a message that leads nowhere. Tapping should work again in every case where the user stays on or returns to the page.

The tap handler clears IsFuctionEnable before it decides where to go, to block double taps. Nothing sets it back. AppearingCommand only raises a change for TabPosition to reload page 1. The switch's default branch just breaks, and when the surrounding check fails nothing happens at all. In those cases the list stays locked even though no navigation took place. I'll set IsFuctionEnable back to true in AppearingCommand, which covers returning from any target page. I'll also set it in the default branch and in a new else for the outer check, so non-navigating taps unlock at once. Re-enabling in a finally would be wrong, because it would reopen the list while navigation is still in flight.

In the loader, Task.WhenAll(tasks) uses ConfigureAwait(false). That means IsEnd, and probably other bound state after it, is set off the UI context. I'll drop that so the continuation comes back to the caller's context. Tests should check three things: IsFuctionEnable is true after appearing, it is true after a tap on an unhandled message type, and IsEnd updates once the requests finish.